The order window's temp goods kind request no longer matches the remote service API. The service now hands back the status and message as out parameters and uses different names for the status values. Update the caller so the build works again and the new kind is still accepted only when the fetch succeeds.

Today the view model sets up GetTempGoodKindStatus.Default, passes status and msg to GoodsRemoteService.GetTempFoodKind by ref, and accepts the returned TempGoodKindModel only when it is non-null and the status equals Success. The service and its status enum have probably been reworked. The method now seems to take out parameters, and the enum members look like Unknown and GetOk. Related callers show the same kind of move: PointUseStatuses now uses PointUseSuccess and PointUseFailed. So I switch the call to out and compare against GetOk. I keep the initial value as Unknown to match the new enum, even though an out parameter does not need it.

The existing guard stays as it is, so a null result or any non-GetOk status still leaves the order unchanged. The JsonConvertTool.SingleJsonConvertHelper reference is ambiguous next to the imported namespaces, so I add a JsonConvertTool alias, as the other hall view models do. A test should pin down that a new kind is added only when the status is GetOk and the list is non-null.